The test suites currently share one company code ("PROVA") and don't register it as the app's current company. Because of that, tests from different parts can clobber each other's rows. Each part's tests should work against a company of their own, made current and set up with its TABANAZ row, so the suites stay independent.

Outside the Ambiente test helper module, tests such as FRM15HHCNTests use a hard-coded company "PROVA". They delete rows and reinsert them for that company in tables like tabhhcn and artico. Nothing sets oMenu.App.Ditta to that company, and nothing makes sure a tabanaz row exists for it. Form code that reads the current company or its tabanaz data (company name, tb_escomp year) is probably running against whatever happened to be there before. Because every part deletes by the same codditt, one part's setup also wipes another part's fixtures.

I'm adding a shared helper to Ambiente rather than repeating the setup in each test class. It sets oMenu.App.Ditta and upserts the tabanaz row with REPLACE INTO, so running it repeatedly is harmless. The year is optional and defaults to 2024. Each test class then takes the company code T plus its part number, so FRM15HHCN becomes T009, and calls the helper first in its constructor. The other test classes still need the same edit. A test should confirm that after setup the current company matches the code and its tabanaz row is present.